The extension methods on MarkingLayerType name their parameter offsetType. The name was probably carried over from the offset helpers. It misleads anyone reading or calling these methods, and the same problem exists in the siding trim helpers. Rename the parameters so each matches the enum it takes.

Right now GetCaption and GetPossition on MarkingLayerType take a parameter called offsetType and switch on it. The methods deal with marking layers, not offsets, so the name misleads. GetPossition's summary says it mirrors the membrane offset numbering, which probably explains how the name crept in. SidingTrimmingType's GetCaption and GetPosition have the same leftover name. I'm renaming to layerType and trimmingType so each parameter says what it holds. The misspelled GetPossition stays as it is. Renaming a method would break its callers, while a parameter rename changes nothing for extension-method calls.

Behaviour does not change. The switch arms, the localization lookups and the returned "1", "2" or "-" position strings all stay the same. The only possible breakage is a caller that passes the argument by name, as offsetType:, and I still need to search for that before I rename. No new test is needed. The existing checks on captions and position numbers should still pass untouched.